The drawing type that holds the items of a symbol, a repeated path part or a model view exposes its contents through an accessor called M(). The path-decorator type is also referenced by a bare name that becomes ambiguous once a new drawing class lives alongside it. Callers should read the item list through a descriptive, meaningful accessor and refer to the decorator by a name that resolves cleanly, with no change in what the code does.

The code that builds the index path for a decoration walks its parts. For each part it looks up the position in the current context's item list, then in the network view's and then in the external provider's, each through M().IndexOf(part). When it reaches a data source, it scans polyline.Decorator.GetRepeatParts() for the repeat part whose content's M() contains the next subpart, and that content becomes the new context. M() is an unclear name for what is simply the list of items a drawing owns. The drawing is being given a proper class with an Items() accessor, so every M() here moves to Items(). The lookups stay IndexOf and Contains, so the -1 checks and the ModelLevelCode branch behave as before.

PathDecorator.RepeatPart is now written fully qualified as App.Tools.PathDecorator.RepeatPart. The new drawing lives in App.Geometry and imports App.Tools, so the bare name probably becomes ambiguous or resolves to the wrong type. Qualifying it at the point of use is smaller than reshuffling using directives. The same renames have to be made in RepeatDisplay, and the M() rename in PathDecorator itself. A test should confirm that index paths for parts in repeat contents, network views and external providers come out identical to what they were before.